ClickMonitor computes its swipe threshold from Screen.width inside a field initializer. That runs during object construction, where Unity does not allow Screen access, so the threshold can be wrong and Unity may raise an error. The threshold should instead reflect the actual screen width at runtime.

At the moment m_SkipScreenVal is set inline as Screen.width / 22. The comment says 22 is an assumed distance a swipe must cover to move to the next building. A MonoBehaviour field initializer runs while Unity constructs and deserializes the object, possibly off the main thread. The engine disallows calling its API there, Screen.width included. As a result the threshold may be zero or stale, and Unity may log an error. I'm moving the calculation into Awake, the earliest lifecycle callback where the Screen API is allowed, and leaving the field declared without a value.

I prefer Awake to Start because setAction or other callers could run soon after the component is created, and the value should already be set by then. The integer division and the divisor of 22 stay as they are, so a 1080-pixel width still gives 49. A test should check that after Awake the field equals Screen.width / 22 and that construction logs no error.